Building a closed outline from loose segments often leaves segments unjoined, and the check that reports whether a set of segments can be fully joined says no even when they form a closed loop. Reloading shapes into a polygon also keeps a transform from before. Both should work reliably.

Both the outline builder and the bool-returning connectivity check work the same way. They call ConnectFirstPoint on orderedShapes[0], reverse orderedShapes, and then call ConnectLastPoint on orderedShapes[0] again. ConnectLastPoint probably extends the chain from its open end, which sits at the tail of the list. Passing the head shape instead makes it search from the wrong endpoint. Matches are missed, so segments stay in unconnectedShapes and are dropped from the path, or the check returns false. I will pass orderedShapes[orderedShapes.Count - 1] at both call sites so the two stay consistent. Separately, the method that clears m_shapes and loads cloned shapes never resets m_transform. A transform set earlier would then apply to the new outline, so I reset it to a fresh CyMatrix there.

A test should feed segments of a closed loop in shuffled order and with mixed directions, and check that none are left unconnected and that the check returns true. It should also load shapes twice with a transform applied in between and check that the second load starts with an identity transform.